The connect parameter on the VPN engine interface that turns on the system proxy is called `applyOperatorLimits`. The name says nothing about what it does, and only the doc comment explains it. Rename it so that callers and readers can see it is the system-proxy switch.

Today `IVpnEngine.ConnectAsync` takes `applyOperatorLimits` as an optional argument that defaults to false. The doc comment says it is the system-proxy switch, true in proxy mode. In `VpnEngine`, setting it makes the run take a free port for a loopback HTTP inbound, and after the health check the saved Windows proxy is read and replaced with 127.0.0.1 on that port. The name hides all of this. The obvious new name is `systemProxy`, and it matches the wording of the comment. But `VpnEngine` already has a field called `systemProxy` that holds the `IProxySettings`, so the parameter would shadow the field inside `ConnectAsync`. I'll rename the field to `proxySettings` and update every use: reading and writing the proxy in the connect path, and restoring `PreviousProxy` during teardown.

Callers pass this argument by name. The probe in `MainWindow` and `EngineTests` both do, so both must switch to `systemProxy:`. Other callers probably exist and still need a look. The behaviour doesn't change, so the existing engine test passing `systemProxy: true` is enough to confirm it still connects.